In the formula normalizer, the match collection is stored in a local `tokens` variable that is read only once, to decide whether the formula uses semicolon separators. That extra name adds clutter. Inline it so the detection reads in one place and behaviour stays exactly the same.

Right now `Normalize` runs `Tokens.Matches(formula)`, keeps the result in `tokens`, and reads it once to compute `semicolons`: true if any match has a successful "semi" group. It then calls `Tokens.Replace`, which scans the formula again. The local is used only in that one expression, so I'll fold the `Matches` call into the `semicolons` line. The comment about decimal commas stays directly above the flag, and the replace callback is unchanged.

I considered letting the replacement pass gather the semicolon information itself. I'm not doing that, because the decision has to be known before any comma is rewritten. So two passes are still needed, and this is purely a tidy-up with no change in behaviour. Existing tests should already cover the comment's example: "=RUNDEN(1,5;0)" becomes "=ROUND(1.5,0)", and a comma-separated formula keeps its commas as argument separators. They should pass unchanged.